When the benchmark runs with the larger thread counts, the ones that split candidates across workers with a step of 20, 30 or 40, the per-worker start offsets do not match what the code comments describe. Some candidates are never tested and others are tested twice or needlessly, so the reported prime count can be wrong. Every thread count should find exactly the same primes, for example 1229 up to 10,000.

In each of the three multi-worker branches, Prime(i).intStart is set to Prime(0).intMax + i * 2 + (i - 1) \ 4 * 2. The comment says this should give offsets 2, 4, 6, 8, 12, 14, 16, 18 for the step-20 workers, 22 to 28 for workers 9 to 12 and 32 to 38 for workers 13 to 16, skipping every fifth even offset. In VB, though, * binds tighter than integer division \, so the term is read as (i - 1) \ 8, not ((i - 1) \ 4) * 2. For workers 1 to 8 the extra term is then 0, which gives offsets 2 through 16. Offset 18 is never covered, and offset 10 is covered even though the formula is meant to skip it. Workers 9 and up are shifted the same way. The result is missed primes and wasted work, and which numbers are affected depends on the value of intMax.

The fix is to put parentheses around (i - 1) \ 4 so the formula does what the comment says. I'll keep the formula rather than switching to a lookup table, because the comment already documents the closed form. The same expression sits in all three step branches, so all three need the change. A test should run every entry in cboThread up to 10,000. It should check that the count is 1229, that intMasterPrime is strictly increasing (no duplicates), and that the summary message reports the expected count.